When forced midnight mode is active in the energy saving calculator, dragging a separation line between intervals sometimes picks the wrong half of the day for its limit check. A line in the left half can be held back, or allowed to move, based on the right half's interval count, and the other way round. The left and right halves should each be judged on their own counts.

In the drag handler, forced midnight mode splits the day into a left and a right side. The branches that move a separation line compare realIntervalCount(SideOfInterval.Left) or realIntervalCount(SideOfInterval.Right) against 6. They pick the side by testing realIndexOfInterval against 6. realIndexOfInterval is the index into separationLines, though, not a column position. Its numbering probably does not line up with the left/right split of columns, since the split is at column 6 and the line index likely counts only real intervals. So a line can be judged against the wrong side's count, which blocks legal moves or allows moves that break the per-side limit.

The column of the cell being edited, e.ColumnIndex, is what says which half the user is working in. I'll use that for the side test and keep realIndexOfInterval only for indexing separationLines. The moves themselves stay the same: both branches still keep the Y coordinates and set X to newPositionOfEndOfInterval. A test should drag lines in columns 5 and 6 under forced midnight mode, with one side at its limit and the other not. It should check that only the side at its limit blocks the move.